A scheduled task that saves an access report to Saved Reports has no coverage for the templates the client actually saves. Those templates store only start and end times, with the date fields left blank. When such a task runs, it should report yesterday's events for the chosen user and write a CSV named after the report and yesterday's date range. This needs a test that pins it down.

The server test fixture seeds one report, SystemLog with Tip 200, and two tasks built on it: one mails it and one saves it. Nothing exercises an access report (Tip 1) saved the way the client writes it. Its Podatoci holds a user filter and times of 00:00 and 23:59, and its date slots are empty. The task runner must work out the period itself, and for a daily run that means yesterday. If it instead reads the blank dates from the template, the report is probably empty or the run fails. I still need to check how the task path parses Podatoci for Tip 1 and make sure blank dates fall back to yesterday's date while keeping the template's times.

In the fixture I add an AnaAccess report (RedBr 2, filtered to user 1) and a SavedAccess task (RedBr 3, Tip 3, Report 2). The test takes yesterday's date. Yesterday can fall in the previous month, so it creates that month's event database from the Nastani template if it is missing. It then inserts a 10:00 event for user 1 and logs in as Admin. Next it sends the run-now frame for task 3 and polls for up to 20 seconds for the file AnaAccess_dd.MM.yyyy_dd.MM.yyyy.csv, using yesterday for both dates. Finally it asserts that a row contains 10:00 followed by Ana. The check relies on user 1 being Ana in the fixture, which I should confirm.